The hand-written serializers for the combat and compare-notes messages refer to `CombaterDto` and `CompareNotesPlayerDto` through the `global::` prefix. That only works while those message classes sit in the global namespace. The generated message types are being grouped under the `ProtoBuf` namespace, where the new `CombaterStateDto` already lives. Once that happens, these serializers no longer compile and the whole project stops building. The serializers should find the message types wherever they are declared. The wire format and read/write behaviour must stay exactly as they are.

For `CombatTeamDto`, the writer takes `obj.combater` and skips it if it is null. Otherwise it emits each fighter as its own length-delimited field-1 entry. The reader appends to the existing list, or creates one if it is missing, and loops while `TryReadFieldHeader` matches the same field. Each entry is read from a null start, so it becomes a fresh `CombaterDto`. For `CompareNotesPush`, the writer emits field 1 only when `player` is non-null. The reader merges the sub-message onto the existing `obj.player` and keeps the old value when the read returns null. Every one of those type mentions except the cast in the `Read((CombaterDto)null, source)` call is spelled `global::CombaterDto` or `global::CompareNotesPlayerDto`: the list element type, the `default(...)` comparisons, the foreach variable, the other casts and the locals.

The problem is purely one of name resolution. `global::X` means "X in the root namespace". The message classes are being declared inside `namespace ProtoBuf`; the new `CombaterStateDto` file does this and refers to `CombaterDto` unqualified. After that move, `global::CombaterDto` names nothing and compilation fails.

I could write `global::ProtoBuf.CombaterDto` instead. That would tie this file to the new location in the same brittle way the old spelling tied it to the root. The serializer code already sits inside `namespace ProtoBuf`, so a bare `CombaterDto` resolves by searching the enclosing namespace first and then outward. It therefore works whether a type has already moved or still sits in the root. That matters because other types are probably being moved in the same sweep, and the sibling serializers for `BuffInfo` and `GetMysteryShopInfoRequest` get the same treatment. I leave the `global::ProtoBuf.…` library references alone where they appear, since those point at protobuf-net itself and are unambiguous.

There is one thing to watch. Inside `namespace ProtoBuf`, an unqualified name could collide with a protobuf-net type of the same name. I need to check that no library type is called `CombaterDto` or `CompareNotesPlayerDto`, and that no duplicate definition survives in the root namespace alongside the moved one. If a duplicate did survive, the inner namespace would silently win. The `Read((CombaterDto)null, source)` call already used the unqualified cast, so overload selection does not change. I also need to search the rest of the project for remaining `global::` references to moved message types, because any one left behind breaks the build the same way.

The behaviour has to stay byte-identical, and a test should fix that in place. A `CombatTeamDto` with three fighters should round-trip with three separate field-1 headers. A team whose `combater` list is null should write no field 1. Reading into a team that already has fighters should extend the list rather than replace it. For `CompareNotesPush`, reading onto an existing player should keep fields that are absent from the wire. A push with no player should write no field 1.